The COM-imported accelerometer class gives managed callers no events. Code that holds the class directly cannot subscribe to attach, detach, error, server connect/disconnect or acceleration change. Users need those notifications to react to the hardware without polling. The class should expose them as ordinary events.

Today the coclass wrapper only forwards the IJalvavan interface methods, such as WaitForAttachment and EnableVerboseErrors, as runtime-implemented externs. It declares no events, so the accelerometer's event source is out of reach from the class type. The file also imports System.Runtime.InteropServices.CustomMarshalers, which nothing here appears to use, so I'll drop it. My plan is to declare the six events OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect and OnAccelerationChange as public virtual extern, using the _IJalvavanAccelerometerEvents handler delegates. That way the runtime routes add and remove to the event provider named by the _Event interface's ComEventInterface attribute.

I'm not writing managed add/remove bodies in the class because the provider already does the advising. The coclass should only forward, matching how its methods are declared. The class probably also has to list _IJalvavanAccelerometerEvents_Event among its interfaces, and that still needs a look. The other device classes need the same treatment; the advanced servo class, for example, gets its position, current and velocity events. A test should subscribe to each event, unsubscribe again, and check that the handler list empties and the connection point is released.